Loading a map by scene name currently only loads the asset and then calls the caller's callback. The map is never placed in the world and the scene is never initialised. After a successful load, the map should appear in the scene and the scene should be set up before the caller is notified. A failed load should still report its error code straight away.

Right now the method resolves the map path through AssetPathProxy.GetMapPath and passes the caller's CB directly to LoaderMgr.LoadAssetAsyn. Nothing ever takes the loaded prefab out of the cache and instantiates it, so the scene stays empty and no setup runs. I plan to wrap the load in a lambda. A nonzero code goes straight to CB and returns early, so failures behave as they do today. On success I fetch the GameObject with LoadAssetFromCache, instance it synchronously, and touch its SceneRoot, which probably registers itself when it wakes. Then I start _InitSceneImpl(quality, CB) as a coroutine on EffectRoot.Instance. The coroutine is what calls CB, so the caller is notified only after setup finishes.

I still need to confirm that _InitSceneImpl accepts quality and invokes CB on every path, and that EffectRoot.Instance exists at that point. A test should check that CB fires once with the failure code on error, and that on success it fires only after the map instance and SceneRoot are present.